In receiving‑putaway mode, when I read serials from a receiving order, confirm them, and choose a bin by rack and level, the serials should be put away to that bin. I should see a confirmation naming how many serials went to which bin. When I return, the putaway page should list only the serials still waiting for putaway. Without that, operators can't tell what is done and may put the same serials away twice.

The putaway page is built from the serial list that the sync service returns for the selected receiving orders, together with those orders. Its view model exposes the full list as AllSerials and the reader‑scanned subset as ScannedSerials. Tapping Confirm_Btn leads to the bin scan page, where RackEntry, LevelEntry, SearchButton and ConfirmButton pick the target bin. The gap is the return trip. After the putaway the user should get a dialog reading "1 serials put away to R01-2" (count and bin). After OK, the page has to show what is left for putaway. Today it probably keeps its original list, so serials already put away still appear.

I could remove the scanned serials from the existing collection locally. I'd rather fetch the serials for the same orders again through the sync service and assign a fresh collection to AllSerials. That keeps the page in line with the server, which knows what actually got put away. It also sends a single property‑change notification instead of many item removals. ScannedSerials probably needs clearing at the same point, which still needs a check. The test runs against a server with two serials on order 5002. It reads the first with the reader and waits until one is scanned. It goes through the bin search for R01-2, answers the dialog, and then waits for AllSerials to become a different instance. It asserts that only the second serial, F80100000010000000000002, remains.